Three order-bar problems. Details switches the bottom bar to its details tab but nothing switches it back, so the usual tabs, such as an HQ's officer and action-card tab, stay hidden. For a strategic transfer, the reach and the capacity cost shown do not match what the transfer really does and charges when the old rules (RuleVar 350 at 0) are in force. The road order marks every neighbour as pickable, even sea or hexes the unit cannot afford. Details should toggle, the strategic panel should show the real cost, and the road order should mark only buildable hexes.

Today the DETAILS button only ever sets game.EditObj.SetViewMode to 1. Nothing in this handler sets it back, so once a player presses Details, the bottom bar's normal tabs stay out of reach. I want the button to toggle. If SetViewMode is already 1, it goes back to 0 and SetViewMode3 is cleared, which is how the bar is set when it is first built. Otherwise it goes to 1 as before. The rest of the handler, such as clearing FeedBackString first, stays as it is.

For the strategic transfer (order 35), the handler sets OrderTarget to the HQ but runs MakeMovePrediction2 from the unit's own X, Y and Map. DoStrategicTransfer works in two styles. With RuleVar(350) at 0 it predicts from the HQ, and the unit's leg to the HQ is part of the price. With RuleVar(350) at 1 it predicts from the unit. So in the old style the marked hexes and the TempValue costs come from the wrong place. I'll choose the origin the same way: the HQ when RuleVar(350) is 0, the unit otherwise. Then I'll pass that unit's coordinates and keep every other argument unchanged. Reproducing the engine's rule here is better than changing the prediction call's flags, because the engine decides the price and the panel should show what it charges.

That alone doesn't fix the number shown. Cost() in StrategicWindowClass reads only the value at the target and adds RuleVar(351). In the old style, the prediction from the HQ also leaves a value at the unit's hex, which is the HQ-to-unit leg. So Cost() has to add TempValue at the unit's hex when RuleVar(350) is 0, then add RuleVar(351) and multiply by GetUnitWeight. Its doc comment should say it follows DoStrategicTransfer and no longer the AI's reckoning.

The road order (48) currently shares a branch with unloading and bridge blowing. That branch marks the unit's six neighbours without asking whether a road can be built there. I'll give 48 its own branch that calls InfraHexHighlight with the unit's position and number, and leave 33 and 49 as they are. The road order still doesn't offer the unit's own hex, since a road goes to a neighbour. On the map side, case 48 should say that the unit can't build a road to the picked hex, not ask for the unit's hex or a neighbour. I still need to check that InfraHexHighlight leaves 9999 or more in the hexes it refuses, because the map's check relies on that.

Tests should cover all three problems. For strategic transfer, run both styles. In each, start the HQ at a small LandCap, confirm the move is refused, read the "needs N" figure from the panel's Message, and set LandCap to exactly that figure. The move should then succeed and leave LandCap at 0, which proves the shown cost equals what is charged. For roads, make plain land buildable at an EP cost and leave the sea unbuildable. Only the buildable neighbours should be accepted, and the sea should get the new refusal text. For Details, on an HQ, pressing it once should hide the action-card tab, and pressing it again should bring the tab back.